When a plug-in's start handler throws, the failure disappears: the host's start call does not report it and the plug-in still says it is started. Such a failure should reach the caller as a plug-in start error that names the plug-in and carries the handler's message, and the plug-in should stay not started. Separately, if a plug-in runs a second thread task while another is still running, the second task's status should still reach the plug-in after the first finishes. The tests should cover both cases.

Today the plug-in's OnPlugInStart and the other On* methods catch every handler exception and discard it. In the start path the started flag is set right after OnPlugInStart returns, so a throwing handler still leaves IsPlugInStarted true, and the host's StartPlugIn never sees an error. I am making the On* methods rethrow, so the exception reaches the calling step. There it gets wrapped as a C3PlugInException with that step's error code. Because the flag is set only after the handlers return, a failed start now leaves the plug-in not started without any extra cleanup. Rethrowing is better than keeping the swallow and adding a separate failure flag, because the callers already have catch blocks that wrap errors in step-specific codes.

Letting errors through exposes wrong codes in those wrappers, so they have to change too. The host's stop path wraps with HOST_STARTPLUGIN and needs HOST_STOPPLUGIN. The plug-in's select path uses PLUGIN_STOPREQUEST and should use HOST_SETSELECTEDPLUGIN with the descriptor title.

For thread tasks, a second task started while the first is still running probably loses its status updates once the first completes. A likely cause is that the plug-in tracks or unhooks a single current task on completion. I still need to look at how StartPlugInThreadTask subscribes to and releases task events before fixing it. Each task's updates should keep flowing until that task itself completes.

The tests should check the following:
- A start handler that throws makes StartPlugIn raise C3PlugInException with exactly "Error starting the plug-in RENMETIX.Tests.SamplePlugIn: no start".
- After that failure IsPlugInStarted is false, and a later start without the failure succeeds.
- For tasks, the test makes each task wait on a gate so that both are running at once. It releases the first and joins its thread, then releases the second and joins it, and asserts the plug-in's status is the second task's text.
- Joins have timeouts so that a hang fails the test instead of blocking the run.